In ImageNumberText, several separate blocks each declare a local named `obj`. One holds a GameObject, the parent for the digits. The others hold CachedObject instances borrowed from CachedObjectManager, for the zero digit, the individual digits, and the plus sign. Because the same generic name refers to different kinds of things, it is hard to tell at a glance which object a line is working with. I want each of these locals to have a name that says what it holds. Behavior must stay exactly the same. This is purely about readability for whoever maintains the number-rendering code next.

The class builds a row of ImageNumber sprites under a numbers parent transform. When numbersParent is null it creates a GameObject called "NumbersParent" and keeps its transform. When the value is zero it borrows one cached object and calls Setup(0). In the non-aggregate path it loops while num > 0, borrowing a cached object per digit and calling Setup(num % 10). When isPlus is set it borrows one more and calls Setup(-1), which by the comment ends up at the far left. A further loop near the bottom, inside while(true), does the same per-digit borrowing. Every one of these spots names its local `obj`, even though one is a GameObject and the rest are CachedObject instances playing different roles.

I'll rename each local to match its role: parentObject for the created GameObject, zeroDigit for the zero case, cachedDigit inside the two digit loops, and plusSign for the -1 image. The digit loops already have itNum for the ImageNumber component, so cachedDigit reads naturally beside it. An alternative would be to pull the repeated borrow-then-GetComponent pattern into a helper. That would change structure rather than just clarity, so it is out of scope here.

Every `obj` is declared inside its own block, so the renames cannot collide or change which variable is referenced, as long as each use in the same block is updated. Whether any other `obj` remains in the file is something I should check before finishing. No other files depend on these locals. No new test is needed beyond what would already cover this rendering. If such coverage exists, it should still show that zero, multi-digit values, and the plus sign produce the same ImageNumber sequence.